The raycasting renderer works, but its code is hard to read and maintain. Variables carry misleading or cryptic names: the wall-side flag is called `type`, the floor texel coordinates are `tile` and `texture`, the previous wall column is `debugObject`, and the camera-space x is `vCamPlaneCamXMapX`. It also has redundant casts, throwaway locals, an expression that adds and subtracts the same term, and an index computed twice. I want the code cleaned up so it reads clearly, with the rendered output exactly the same, and no change in behaviour or in any public surface.

The renderer is correct today, so everything here has to preserve behaviour exactly. The cost is comprehension. In the per-column cast, the variable that records whether the DDA loop last stepped in x or y is named `type`. That sounds like a wall type, and the code also indexes wall textures by type, so the two are easy to mix up. I'll call it `side`, because that's what the later code uses it for: choosing the perpendicular distance, computing `wallX`, mirroring `texX`, and picking the floor anchor point.

The floor loop is worse. `tile` receives the texel coordinate from `currentFloorX` and `texture` receives the one from `currentFloorY`, and the two then go into `new Point(tile, texture)`. Renaming them to `floorTexX` and `floorTexY` keeps the same argument order and makes that order obvious. The `weight` alias for `currentDist` adds nothing, so the interpolation can use `currentDist` directly. The `floorHi` locals, in both the cast and the floor-canvas fill, only copy `_floorHeight`, so the field can be used in their place. In the canvas fill, `loc` is already computed and then recomputed inside the indexer, so the indexer should just use `loc`. The bounds check in front of it stays, with out-of-range texels still painted red.

Some smaller items. `shouldRCast` is declared true and overwritten on the very next statement, so I'll declare it once with its real value as `shouldRecast` and update both uses. `vCamPlaneCamXMapX` becomes `cameraX`, which matches its comment. In the draw pass, `debugObject` holds the previous column's destination rectangle for the object-ordering check, so `previousColumn` says what it is. Extra parentheses around `h`, `wallX` and `loc` go as well.

Two changes need more care than a rename. The first is the floor distance table: `Height/(2.0f*y - Height + Height)` is the same as `Height/(2.0f*y)`. With integer `y` and `Height` at screen sizes, the float arithmetic is exact either way. At `y = 0` it still divides by zero and gives infinity, and the comment explaining why that row is never sampled still applies, so I'll shorten the comment rather than drop it. The second is the casts on `texturePack.Floor`, `FloorShadow` and `SkyBox`. I'm removing `(Texture2D)`. That compiles only if those members are already typed as `Texture2D` or something implicitly convertible to it. I need to confirm their declared types, because nothing else in the project is being touched to make this work.

I'm not restructuring anything: the task layout in `Raycast()`, the 64-row vanishing threshold, the bounds checks in the DDA loop, and the draw ordering all stay as they are. Those might be worth revisiting, but mixing logic changes into a rename pass would make it much harder to confirm that output is unchanged. I'll also leave public property names alone, since other code may depend on them.

For verification, the strongest check is a render comparison. With the same level, texture pack and camera path, the floor canvas, the per-column source and destination rectangles, and the final frame should match pixel for pixel before and after. More narrowly, a test should pin down that `_floorDistance` holds identical values for every row, including infinity at row zero. It should also check that `_floorMapping` entries keep x and y in the same order, because swapping the floor texel components would be the easiest mistake to make here. Finally, one frame with an unchanged camera should confirm that layer casting is still skipped while objects are still recast.